Three things in the garage and menus do not hold up over a session. The limited-time offer moves on to a different deal every time the game starts, even on the same day, so players never see a stable offer. It should stay put within a day and only turn over once the swap period has passed. The daily bonus can forget that today's reward was already claimed once the day's first reward notice runs. Switching the banner checker off and on should bring back the banner for the current screen. The tests should pin all three down.

Start with the offer. At launch, `SpecialChangeInTurn` checks the stored `LastDay` and then calls `SetData`. `SetData` reads the stored "DataNumber", calls `SetNextIndex` to store the following available offer, and shows the one it read first. So each launch advances the stored index, even when no swap is due, and a same-day restart shows a different deal. I will have launch read "DataNumber" and show that offer without advancing, leaving `CheckChange` to decide whether a swap is due. `SetData` then becomes the swap path: store the next index, re-read it, and show the new one. I could keep one shared path and simply skip `SetNextIndex` at launch. But the "TestNext" context menu and the swap logic probably rely on `SetData` moving forward, so separate launch and swap behaviour is clearer.

Next, the daily bonus. `TodayIsFirstEnterGame` returns true on the first call each calendar day and clears both `hasGot_NomalReward` and `hasGot_ADsReward`. If the player claims before that first check runs, for example in the daily bonus example before the garage calls `CheckRewardNotice`, the flags are cleared after the claim and today looks unclaimed. The first-enter marker and the reward day are separate prefs. So when `NowDayPrefsKey` already holds today, I will keep the flags and only update the first-enter day. It should still return true, because callers treat that as "first entry today" and the notice should still show. Only the clearing changes. The comments on `TodayIsFirstEnterGame` and `CheckRewardNotice` need to say this.

The banner checker is a third, separate fix. In a run, turning the checker's object off and on should load the running banner again. The component that drives it still needs a look. Its enable handling probably only sets up the banner once.

The tests are where I pin all of this. For the offer, I restart the scene with `Scenes.Start()`, let it run, and read the price text on the panel's `SpecialChangeInTurn`. Restarting on the same day must show "$ 2.99". After I move `LastDay` back two days, a restart must show "$ 4.99", which is the next offer. For the banner, I turn the checker off for a frame and back on, and assert that `gameRuningBannerItem` is active again. For the daily bonus, I claim day 1 once and assert 100. Then I call `DailyBonusControl.CheckRewardNotice()` the way the garage would, and assert 100 again before the existing one-day-later and missed-days steps. This checks that the notice does not leave the day in a bad state.

Two edge cases matter. The stored-day comparison uses `DayOfYear` only, so year boundaries behave as they already do, and I am not changing that here. Also, the summaries at the top of each test must describe the new checks, so that a failure reads clearly.